In the routine that writes the scan results to XML, the loop variable over ScannedFiles is still named `fi`. That name reads like a leftover from when the entries were plain file-info objects, but they are now AppVItem instances. The short name makes the export block harder to read and easy to misread during maintenance. Please give the loop variable a clear name that matches what it holds. The XML output must stay exactly the same: the same elements, attributes and values in the same order.

The export loop goes through ScannedFiles as `AppVItem fi`. For each entry it writes a "software" element. Name and Manufacturer come from VersionInfo.FileDescription and CompanyName. Version is ProductVersion, or FileVersion when ProductVersion is empty. Path, Size, Created and Modified come from FullName, Length, CreationTime and LastWriteTime, and Language comes from VersionInfo. PackageGuid comes from the enclosing object. The problem is only the name `fi`. It suggests a FileInfo, while the type is AppVItem, so anyone reading the block has to check what it really is.

I'll rename the loop variable to `item` and update every use inside the loop body. That covers the two VersionInfo attributes, the version selection and the five attributes after it. This is a purely local rename. The variable is scoped to the foreach, so nothing outside it changes. The attribute names, their order, the XmlConvert calls and the PackageGUID write stay as they are. A broader change, such as pulling the element writing into its own method, would be more than this needs. I also leave alone the version-normalising block between the version selection and the Version attribute. It does not use the loop variable by name.

I need to make sure no reference to `fi` is left inside the loop, because any missed one would fail to compile. A useful check is to export the same set of scanned items before and after the rename and compare the XML. Apart from the LastScan timestamp, which comes from DateTime.UtcNow, the two files should match exactly.